GameDataManager's public accessor for saved settings is spelled GetSetttingData, with three t's. That spelling exists in both overloads, the string one and the bool one, and every property that reads a saved setting calls it. The typo makes the API awkward to find and easy to mistype, and it gets copied into every new call site. I want the method correctly spelled as GetSettingData. Behaviour must not change. Saved keys, default values and parsing all stay exactly as they are, so existing player data still reads the same.

GameDataManager has two overloads of the misspelled settings reader. The string overload returns a stored string or a default, and it has an m_IsInit guard at the top. The bool overload reads m_SettingDic directly without initialising first, and it expects bool.ToString's "True"/"False" text. The properties in this class all go through the string overload. AdCount, Gold, Language and LastMission parse the result with int.Parse. BuyAd, Appraise and OpenSound compare it against "True". The problem is purely the name. Nothing is functionally broken, but the misspelling makes the public API harder to find and tends to spread as new code copies it.

My plan is a straight rename of both overloads plus every call site, with no deprecated alias left behind. An alias would keep the typo alive and give callers two names to choose from, and a rename is cheap when all callers are in the project. Renaming both overloads together matters, because otherwise the overload set splits and a call like GetSettingData(key, false) would fail to compile. I leave the keys ("AdCount", "Gold", "BuyAd", "Appraise", "OpenSound", "Language", "LastMission") and their defaults untouched, since they are the persisted data. The int.Parse exception on a non-numeric value stays as it is, because changing it is not part of this task. Other files probably call the old name as well. I need to search the whole project and update them so it still compiles, and any reflection or string-based lookups of the method name need a look too.

The compiler is the main check here. A test should read each property after seeding known values and confirm it returns the same results as before. It should also confirm that the bool overload still returns its default for a missing key.